The insurance payment charge query filters payment lines by transaction type and hold status through a mix of local enum names, such as TransactionTypes.ChargerBill and HoldCriteria.None. Sibling payment and invoice services each use their own, different names for the same concepts. This makes it hard to tell whether the services agree on what counts as a payment, an adjustment or a line with no hold. The query should use the same shared transaction-type and hold-criteria definitions as its siblings. Payments, adjustments and patient responsibilities should land in the same buckets as before, with nothing silently reclassified.

Today this query builds one DTO per invoice line and splits its `paymentCharges` into buckets. `PaymentChargeDetailIds`, `RemarkCodesList` and `AdjustmentCodesList` come from lines whose payment is `TransactionTypes.ChargeAdjustment`. The editable payment and editable patient responsibility come from lines in `editableTranIds` whose payment is `TransactionTypes.ChargerBill`. The editable adjustment uses `ChargeAdjustment`. The non-editable `Payments`, `Adjustments` and `PatientResponsabilities` lists apply the same type tests plus `HoldCriteria == HoldCriteria.None`. The logic is fine. The problem is the vocabulary: these enum names are local to this corner of the code, and the neighbouring services use yet other ones, such as `BillingTransactionTransactionType.ClCh`, `OperationTypes.Insurance` and `PaymentInsuranceTransactionType.PrimaryInsurance`.

The sibling services are moving onto `BillingTransactionType` and `BillingHoldCriteria` from `MIVITIX.Core.Shared.Enums.Transactions`, so this file should follow. The mapping I intend is this: `ChargeAdjustment` stays `BillingTransactionType.ChargeAdjustment`, `HoldCriteria.None` becomes `BillingHoldCriteria.None`, and `ChargerBill` becomes `BillingTransactionType.Payment`. The meaning of the name `ChargerBill` is unclear, but it is used exactly where payment amounts and patient responsibility are read, so `Payment` is the member that matches how the code uses it. I still need to confirm that the stored values line up, because `TransactionType` on `BillingPayment` is persisted. If the shared enum's `Payment` has a different underlying value than `ChargerBill` did, rows would quietly fall out of every bucket.

One option the code itself suggests is the int-cast comparison that one sibling file uses, `(int)p.BillingPayment.TransactionType == (int)...`. I don't want that here. It hides type mismatches instead of surfacing them, and if `BillingPayment.TransactionType` is itself typed as the shared enum, direct comparisons compile and read cleanly. Keeping local aliases for the old names would also compile, but it would leave the inconsistency in place under a different label. So I'll add the using directive and reference the shared members directly. I'll leave the existing `MIVITIX.Core.Shared.Enums.MasterFiles` import alone, since the file may still need it for other symbols.

Some edge cases need to keep behaving exactly as they do now. The editable lookups (`EditablePayment`, `EditableAdjusment`, `EditablePatientResponsability`) do not filter on hold status, and the non-editable lists do. That asymmetry must survive the rename. The code codes and `PaymentChargeDetailIds` also ignore hold status. A line that is in `editableTranIds` should appear only in the editable slot, never also in `Payments` or `PatientResponsabilities`. That rule still rests on the `!editableTranIds.Contains` guard, which I'm not touching.

Beyond this file, every other reference to the old enums needs a look. That includes interfaces and DTO mappings in the payments and charges namespaces, plus any EF configuration that maps `TransactionType` or `HoldCriteria` columns. If the old enum types end up unused, removing them belongs with the rest of the rename, but I'll check for remaining references before deleting anything.

A test should seed one invoice line with several payment charges. It needs a payment with no hold, a payment on another hold criterion, an adjustment with no hold, and one payment and one adjustment whose ids are in `editableTranIds`. It should then assert the exact contents of each bucket. The no-hold payment goes in `Payments` and `PatientResponsabilities`, the held one goes nowhere in those lists, the adjustment goes in `Adjustments`, and the editable ones appear in the editable fields but not in `Payments`, `Adjustments` or `PatientResponsabilities`. A second assertion should read back persisted rows, so that a value mismatch between the old and shared enum members is caught.